The script-instance transformers describe mode changes as Start/Stop and flag "solve method" and "display method". These names don't say which way the component moves or what the flags detect. The wording should name the target mode (SDK versus script) and speak of solve and preview overrides, so readers and callers understand the transitions correctly.

Today this transformer matches the code text with solveFinder and displayFinder, then compares hasInstance with previous.HasInstance. Gaining an instance yields ScriptModeTransition.Start, losing one yields Stop, and anything else is None. It builds ScriptInstanceInfo with the hasSolveMethod and hasDisplayMethod arguments. The logic is right, but Start and Stop don't say what starts or stops. What really happens is a switch into SDK mode when an instance class shows up, and back to script mode when it goes away. The two flags also record whether overrides exist, not just methods.

I'm keeping the conditional exactly as it is and only renaming: ToSDKMode replaces Start, ToScriptMode replaces Stop, and the named arguments become hasSolveOverrides and hasPreviewOverrides. The comment changes to match. The enum and the ScriptInstanceInfo constructor need the same renames. The sibling transformer with identical code changes too, and any consumers of the old names need a look. A test should pin the mapping: previous without an instance plus current with one gives ToSDKMode, the reverse gives ToScriptMode, and an unchanged state gives None.